Choosing "New project" asks whether to save the current project first. Pressing Cancel in that prompt still throws the open project away and starts a fresh one, so the user loses the work they meant to keep. Cancel should leave the project untouched and still marked unsaved. Separately, some timeline edits, such as stretching a clip, do not mark the project as needing a save.

Today NewProject_tool_Click calls SaveNewProject and then always resets CheckSaveProject and rebuilds the project controls. Inside SaveNewProject, both a Cancel answer and the branch where saving is abandoned simply return. The caller cannot tell that from a finished save or a "No", so it clears the timeline anyway. I could move the reset into SaveNewProject, but the caller owns the follow-up steps. So I make SaveNewProject return a bool: false on either early exit, true at the end after the path is cleared. The caller returns early on false. "No" still reaches the end and returns true.

There is also an else branch that sets isPlayer to true but sets CheckSaveProject to false. That probably runs after an edit, so the project wrongly looks saved. Setting it to true fixes this, and the Cancel path depends on it, because the flag must stay set after Cancel. Tests should show that Cancel keeps the single timeline item and leaves CheckSaveProject true, that a following "No" shows the prompt a second time and empties the timeline, and that stretching a clip leaves CheckSaveProject true.